When the player's club is set up for a match, Team A ignores the fetter bonuses applied to its match attributes. It plays with the club's raw attributes instead. Team A's match stats should keep those fetter adjustments so the bonuses actually affect play.

When building teamDataA from DFCGM.current.PRIVORAPlayerClub, the code sets teamData.matchAttrs to a fetter-adjusted value a few lines earlier. Then, among the plain copies of chiefCoach, assistantCoach, rentCoach and societyBuffs, it assigns teamData.matchAttrs again, this time from the club's raw matchAttrs. The later assignment wins, so the fetter adjustment is thrown away before teamDataA is stored. The comment beside the assignment already describes this overwrite.

The fix is to drop that second assignment and leave the earlier fetter-adjusted one as the value that sticks. I'm not moving the copy higher or merging the two values, because the adjusted attributes already come from the club's data plus fetters. The other copies stay as they are. Team B is built after teamDataA is stored and reads shared state. I should probably check whether Team B has a similar overwrite and whether anything downstream expects raw matchAttrs. A test should pin down that teamDataA.matchAttrs equals the fetter-adjusted value and differs from the raw club matchAttrs when fetters are active.